In the dock-content lookup, the FMS, ZVEI and POCSAG list cases wrap their AddMoreList result in an explicit IDockContent cast, while the Tetra case does the same job without one. The casts look redundant and make the cases read inconsistently. They should be dropped with no change in behaviour.

The switch on parts[0] maps each persisted type name to a dock window. If f is null it returns the existing main list, such as m_TelegrammList, m_ZveiList or m_PocsagList. Otherwise it builds an extra list through AddMoreList, passing the matching "more" collection, a fresh dummy list, f and a prefix string ("Fms", "Zvei" or "Poc"). Each of those three ternaries casts the AddMoreList result to IDockContent. The Tetra case returns AddMoreTetraList(f) with no cast and must already compile, so a bare ternary works there. That suggests the casts on the other three are leftovers rather than something the compiler needs.

The casts are only safe to drop if each conditional still has a type the compiler accepts. Either AddMoreList's return type converts implicitly to the field's type (or the other way round), or target typing against the IDockContent return applies. Before changing anything I want to check AddMoreList's declared return type against the three field types and the project's language version.

I'm not rewriting the switch or adding a helper. A minimal edit keeps the change limited to removing the casts. Runtime behaviour stays the same, so the checks are that the project builds and that restoring a saved layout with extra FMS, ZVEI and POCSAG windows still recreates them.